Notification emails and SMS messages are never sent when records are created or updated. The address lookup by table name and entry ID runs, but its result never reaches the calling code, so the email and username values stay empty and every send is skipped. Callers need the looked-up addresses back so these notifications actually go out.

In each notification routine here, `Email` and `Username` start as empty strings and are passed to `Utils.GetEmailSmsAddress`. Sending is then gated on `Email != ""`. C# strings are passed by value, so nothing the lookup assigns reaches these locals. `Email` always stays empty and the email branch never runs. The same pattern appears in many other model files under different names: `EmailAddress`/`SMSAddress`, `Email`/`Mobile`, `Email`/`Phone` and `Email`/`MobileNos`. The obvious fix would be `ref` or `out` parameters, but async methods cannot take those. So I have `GetEmailSmsAddress` probably return a tuple, and each caller deconstructs it into its own two locals. I keep the existing arguments at the call sites, which probably avoids touching the helper's parameter list. How the helper uses them still needs a look.

Every caller of `GetEmailSmsAddress` across the project has to be updated the same way, including those that call it as `Services.MyCode.Utils` or `MyCode.Utils`. There is one edge case. When no address is found, the helper should hand back empty strings rather than null. Otherwise the `!= ""` checks would pass and a send would be attempted with no recipient. A test should stub the lookup to return an address and check that the email path runs. It should also check that an empty result still skips sending.